When the server's hot-update info carries a newer svn version than the one recorded on the device, the client does not update. After startup it moves to the CheckHotUpdate step, but nothing handles that step: it only logs that no state is registered for it, and the game never starts. The client should download only the asset bundles and Lua zips that changed, record the new versions, and then start the game. If any download fails, it should record nothing so the next launch tries again. A later launch must not fetch the same files a second time.

Today PokerClient registers AppStartupState and InitGameState, but nothing for GameStateType.CheckHotUpdate. The startup test that serves language version 2 waits for the log line "no state registered for CheckHotUpdate". That line is really the symptom: startup reaches the hot-update step and stops there. Once a CheckHotUpdateState is registered, the test can't wait on that line any more. When the served info's svn is not newer than the stored SvnVersionKey (1024 here), the new state logs "[CheckHotUpdate] svn 1024 is current" and moves on to InitGame. So I wait for that line, and the test keeps checking the stored json, the language version and the versions file as before. In StartTests, an unregistered state was stood in for by CheckHotUpdate; that test now needs an id nobody registers, such as 99.

The real coverage I want is the update path itself. Serve writes a HotUpdateData whose ServerURL is the example www folder on disk. That works for the "current" case, but it can't make one file go missing the way a real server answers 404. So I give Loopback a Www folder it serves GETs from, answering 404 when a file is absent. I also pull the folder lookup out of Serve into an ExampleWww helper built on CallerFilePath, so both Serve and the new test can find the example files. The new test copies the example www into the host's root. It rewrites the fixed server address in the copied HotUpdateInfo.json to the loopback's URL and points PokerConst.HotUpdateInfoURL there.

The failure case comes first. I move lua/Lua.zip out of the served folder, so the bundles and the Lua_MD5 list download but one zip 404s. The state should log "[CheckHotUpdate] update stopped:" followed by the zip's URL. The svn must stay 1024, the local versions file must not mention Lobby even though Lobby's bundle did arrive, and no LuaModule may start. That pins down "nothing recorded on failure", which is what makes a retry possible.

Then I put the zip back and start the app twice. Both starts must end with a LuaModule loaded, svn 1025 stored, Lobby at version "2" in the versions file, Lua.zip's entry equal to the md5 listed first in the served Lua_MD5, and Main.lua containing "hot update, svn 1025". The fetch log line for ab/Standalone/Lobby.assetbundle must appear on the first start only. The second start should find its svn current and fetch nothing.

That check only means something if each start's log is separate. The existing Lua test restarts by calling UnityHost.Shutdown and UnityHost.Reset directly, and then the old log entries would still match. So I give TestHost a Restart that shuts down, resets on the same Assets, Persistent and Cache folders, clears Logs and subscribes again to Application.logMessageReceived. The capture lambda becomes a named method so it can be added again; a reset probably drops the earlier handler. The Lua test switches to Restart too, which keeps one restart path.

A few edge cases are worth watching. A missing local versions file has to read as empty, so everything counts as changed. The comparison is "server svn greater than local"; a local value of -1 when the key is absent forces an update. The 404 has to go through the same stop path as any other download error, not just the zip case. One more thing still needs a look: the loopback serves paths through Path.Combine, and the test depends on subfolders like lua/ and ab/Standalone/ resolving correctly.